In the stage-select screen, the loop that builds each stage button keeps the button in a local variable called `num`. The name reads like a stage number, yet it holds a `UIIngotsButton`, while the actual stage number is computed just above it as `stage`. Anyone working in this block, or in the "new stage" indicator that copies the button's position, has to stop and work out what `num` means. The variable should have a name that says it is the button. Behaviour, layout and stage ids must stay exactly as they are.

Inside the nested loop, `stage` is computed as levelGroup * 10 + horizRow * 5 + levelNum. A `UIIngotsButton` labelled stage+1 is then created and stored in `num`. That object gets its position, its disabled and glow textures, the scales, and userData of 1000 + stage. It also feeds maxSize through CalculateContentSize, gets an activated handler, and is added to `buttons`. The new-stage indicator then copies `num.positionInContainer`. With `stage`, `levelNum` and the label text all being numbers, `num` is easy to take for another integer. The fix is to rename the local to `button` in every place it is used. I am keeping `var` and leaving every value and statement order as it is.

I am not renaming `stage`. Its meaning is already clear, and the userData offset of 1000 depends on it, which UpdateState reads back to look up the stage data. The activated delegate probably captures locals so it can build the stage after the exit animation. I need to check that it refers only to `stage` or other outer values and not to `num` by name. If it does use `num`, that reference has to be renamed too. The rename must not collide with any existing `button` or `buttons` in scope. `buttons` is the list the button is added to, so the two names differ only by the plural. I am accepting that because the pairing reads naturally.

This belongs with the other naming cleanups across the menus, such as `free1` becoming `topLevel` and `back` becoming `background`. No other code refers to this local, so nothing outside the loop needs to change. No new test is needed. The existing build, plus a quick check that the stage buttons still lay out, show the right numbers, and launch the right stage, should confirm that nothing changed.